In the beesCam sequence, the explosion step sets fadeOut and resets freeze only inside the loop over rigidbodies. In a scene with no rigidbodies, the fly-in never starts and the credits never arrive. A rigidbody destroyed since Start can also break the loop. The fly-in should always follow the blast, whatever rigidbodies are present.

Right now beesCam loops over GOS and calls AddExplosionForce on each rigidbody. The same loop body sets fadeOut = true and freeze = 0.0f. If GOS is empty, the loop body never runs, fadeOut stays off and the camera sits there forever. GOS is gathered at Start, and BreakOnGround now destroys its crate root from DoSwitch. So an entry can be a destroyed Rigidbody by the time the blast fires, and calling AddExplosionForce on it is a problem.

I'll move the two assignments out of the loop so they run exactly once whether or not anything is pushed. Inside the loop I'll guard with Unity's implicit bool check on RR, which skips destroyed entries. That is simpler than rebuilding GOS at blast time, and it keeps the push the same for live bodies. The test should build a beesCam scene with no rigidbodies, press N, and reach the credits level.